The shorter bodies of CreateProductionMinimumConstraints (piece .4) and Create_FIFO_FEFO_Constraints (piece .7) are what builds today. The fuller logic those two methods had in the first commit is no longer kept anywhere in the tree. That logic covered per-include column filtering, ingredient versus lot-linked handling, barcode matching and the group flow and count constraints. Anyone comparing behaviour or planning to restore parts of it has nothing to read. I want those fuller bodies kept unchanged for reference, and the build must stay exactly as it is.

This file is not part of the build. Its header comment says so, and it lists what it holds for reference. The real path is different: the wrappers in ProductionOrdersOptimizer.cs call the Optimize of piece .15, which assembles one model of all orders from pieces .2–.9 and .12. In that built code, piece .4's CreateProductionMinimumConstraints goes through Optimizer.ApplyProductionMinimum, and piece .7's Create_FIFO_FEFO_Constraints bounds each group's quantity with a single AddConstraint. The longer bodies these two methods had in the first commit exist nowhere in the tree.

I can't put the fuller bodies back into .4 and .7. They call a solver API that the project doesn't have: SolverModel.ConstraintParameters, SetAndConstraints.TestFactor, Optimizer.SetVariable, LinearProgram.SetCategory with LinearProgramItemType, ProductionOrderCanOptimize.GetMinMaxLowerUpperLimitFlag, MaterialConstraint.MaterialConstraintValuesIngredient and Lot.Barcodes. The FIFO/FEFO body also uses SolverMatrix.SetGtEntry, SetLtEntry and SetEqEntry, plus per-column Row and Multiplier. A separate excluded file would scatter the reference material further. The natural home is this file, which already collects non-building pieces. I'll add each method as its own `partial class ProductionOrdersOptimizer` block after the existing one. Because the file never compiles, the duplicate member names don't clash with the built pieces.

The bodies go in unchanged. That means their current behaviour stays visible, including the parts that look doubtful:
- In relative mode, the include filter compares each lot's ProductionOrderInputId with the outer order's Id, not the current include's Id.
- `lots.Single` throws when a column matches zero lots or more than one.
- The ingredient branch creates a variable only when ProductionMinimum is positive infinity.
- The lot-linked branch falls back to the material's full lot list when no lot passes the test-factor flag check.
- In the FIFO/FEFO body, the three constraint indices come from consecutive offsets of `subModel.Constraints.Count`, and the flow and count constraints are only written when all batch counts are equal.

I'm not correcting any of this here. Where I add comments, they describe what the code does. They don't judge it.

The header comment also has to change. Right now it ends by saying the file is left out of the build. It should also say that further down sit the first commit's CreateProductionMinimumConstraints (.4) and Create_FIFO_FEFO_Constraints (.7), whose built bodies differ. Each block gets a short lead comment that names the missing API surface, so nobody tries to make it compile as is.

Beyond this file, the project configuration needs a check that the file really is still excluded from compilation. If it isn't, the duplicate members and unknown types will break the build at once.

No runtime test applies, because nothing here executes. The check that matters is a clean build of the project with this file present. That build confirms the file stays excluded and that built behaviour through piece .15 is unchanged. After that, a read-through of the two blocks should confirm they're complete and inside the class braces.